In the Double Chance table, a bet placed in a round that is then paused and resumed is not guaranteed to go to the server exactly once. It should be sent once, in its own round, and never again in a later round. Otherwise the player may be charged twice and the server may settle a stake nobody placed.

Pause and resume rebuild the game: after resume, `p.Game` is a new `GameManager` and `timeValue` starts again at 0. The bets placed before the pause probably survive this rebuild in a pending list, and nothing marks them as already sent. The next send point then packs them into the "MD" message's "MDOS" array a second time, and the server deducts the stake again. I want to find where pending bets are carried across the rebuild and make sure the "sent" state travels with them, or clear them once their round's MD has gone out. Dropping bets on pause would be simpler, but it breaks the case where a bet placed before the pause still belongs to its round and must be sent.

There are two timings to cover. In the first, the bet is placed, the round plays, and the table is paused at 62 and resumed. The last MD must carry exactly one MDOS entry, `sitactive` must rise to 2, and the game object must change. In the second, the bet is placed at 5 and the table is paused and resumed straight away. The round then plays and ends. At the next send point (54), the last MD must have an empty MDOS and the server balance for player1 must not move.